The costume-swap confirmation in the offer bindings reaches the localizer through two unclear one-letter entry points, one for a plain lookup and one for formatting. The costume display name is fetched through an equally unclear `A()`. Other screens call the same localizer as `Localize`, `Translate` or `GetText`. This makes the code hard to read and keeps call sites drifting apart. Every screen should reach localized text, formatted text and costume names through one clearly named, consistent API, with the dialogs showing exactly what they show today.

When a player picks a costume reward, the offer code opens one of two confirmation boxes. Which one depends on whether `city.Tier.buq` equals `reward.bug`. Both boxes use the same header (string 485) and the same formatted message (string 486). That message names the new costume and the costume `reward.A()` resolves to. The boxes differ only in the confirm label: 487 in the first, 489 in the second. Both share cancel label 488. The lookup goes through `Localizer.a`, the formatting through `Localizer.A`, and each costume's name through `A()`. None of these names says what it does. The other screens I'm touching reach the same lookup as `Localize`, `Translate` or `GetText`, so one operation has several spellings.

I'm settling on `Localizer.Get` for plain lookup and `Localizer.Format` for templates, and calling the costume name `GetName()`. The alternative is to keep the old names and add readable wrappers beside them. I'm not doing that, because it would leave both spellings in use and the drift would continue. This is meant to be a rename only. The string IDs, the argument order in the format array, the `buq`/`bug` branch, the directions and the result callbacks all stay as they are. I'm leaving `reward.A()`, the call that picks the second costume, alone because it is a separate concern. The files also gain `using Callbacks;`, probably so the renamed localizer API resolves; I still need to confirm that.

Every other caller of the old names has to move at the same time, or the build breaks. That includes the tutorial index text and the dialog defaults. A test should open both branches of the swap prompt and check that the header, message, labels and both costume names come out exactly as before.